The position search query for receipt positions (the kabp table) is assembled through string.Format, with the description column taken from a virtual property that only returns the plain column name. That indirection makes the SQL harder to read and suggests a customisation point that is probably never used. I want the statement written as one fixed SQL text, with search results and ordering exactly as they are today.

Right now `_DefiniereGenerierteSqlStatements` formats `_SqlSelectSuchergebnis` using `_SpalteKabpBezeichnung`. That property is virtual and returns "kabp_bezeichnung". The placeholder appears twice. In the select list it becomes "kabp_bezeichnung AS kabp_bezeichnung". In the filter it is one of the three LIKE @SuchText comparisons, next to the converted bonnr and kabp_anr. Since the base value is just the column name, I can write the column directly in both places. The result column keeps its name, and the WHERE and ORDER BY clauses are otherwise unchanged. I could keep the property and drop only `virtual`, but that still leaves the string.Format wrapper around SQL that never varies. A plain literal is simpler, and braces in the SQL would no longer need escaping.

The main risk is a subclass somewhere that overrides `_SpalteKabpBezeichnung` to search on a different expression. An override of a member that no longer exists fails to compile, so the build will point to any such class. I still want to search the project for the name first, and check that no code reaches it through reflection. A test against the test database should pin down three things. A search text matches a position by bon number, by article number and by description. The returned rows still populate the description field. The ordering by filiale, kasse, bonnr and bonpos holds.